Deleting a node leaves traces behind. Its unconnected input and output connectors stay registered in the tree's Inputs and Outputs maps. Signal event nodes stay subscribed to their signal, so they keep updating their outputs and running their flow after deletion. A destroyed node should drop out of the tree completely and stop reacting to signals.

Right now DisconnectInputs and DisconnectOutputs skip any connector whose reference is INVALID_GUID before calling NodeTree.Inputs.Remove or NodeTree.Outputs.Remove. Only connected connectors ever leave the maps, and unconnected ones outlive their node. I want the removal to run first, for every connector. Clearing the other end should still happen only when a link exists and FindOutput or FindInput returns a non-null connector. I also need to remove the stale comment that describes the skipping.

The signal leak is a separate problem. The event nodes for int, string, bool and object subscribe to OnValueChanged in setup and hold the signal only in a local, so nothing can unsubscribe later. Each event node should keep the signal in a field and unsubscribe before calling the base cleanup. To make that possible, DestroyNode on the base must become virtual so those nodes can override it. I prefer this to having the tree track subscriptions, because each node already knows which signal it joined. A test should destroy an int event node and a string event node, change both signals, and check that the outputs keep their old values, 5 and the empty string.